Many of the OAM and TIP structure classes still import namespaces such as Ixnedex.Host.OltCommunication and several MessageFramework sub-namespaces that they should not depend on. These structures should build against the message framework alone, and their byte-length calculations must stay the same.

This structure imports MessageFramework.Fields, OltCommunication, MessageFramework.Attributes and Messages.Fields. I believe none of them is needed, except that GetByteLength on each QueueSets element may resolve through one of them. It could be an extension method there, or the interface member may be explicit. If I drop the imports and the plain call stops compiling, the cleanest fix is to call it through IHasByteLength, which lives in a namespace I keep. I could keep an import only for that call, but then the unwanted dependency would remain. The same pattern applies to OnuMac in the TIP structure and to the import cleanup across the other structure files.

The loop still adds each queue set's length after the single byte from ++length, and a null OnuMac still counts as zero. I still need to check that every QueueSets element type actually implements IHasByteLength, because otherwise the cast fails at runtime. A test should check GetByteLength for an empty QueueSets and for several queue sets, and compare the results with the serialized byte count.